Every lookup into a data table, whether localized text, stages, items, config or error codes, has to name the generic base with all three type arguments, as in StaticBase<int, LocalizedTextData, LocalizedTextDataManager>.Instance. That is noisy and easy to get wrong. Callers and tests should be able to reach each table through its own manager type instead.

Right now the window test, and many other call sites, fetch a table's shared instance through StaticBase with all three type arguments spelled out. For example, the test checks the QuestionWindow text against StaticBase<int, LocalizedTextData, LocalizedTextDataManager>.Instance.Find(20041).Text. That ties every caller to the EvtaRio.Library namespace and to the key and row types, which are already implied by the manager. I want each manager, such as LocalizedTextDataManager, StageListDataManager, ItemListDataManager, ConfigDataManager and ErrorCodeDataManager, to expose Instance itself. Callers then write LocalizedTextDataManager.Instance.Find(...).

The exact mechanism is in the manager files, which I still need to look over. Probably Instance stays reachable as a static inherited through StaticBase. Once that works, files that used EvtaRio.Library only for StaticBase can drop that using. The data class that clamps coins, keys and so on still calls EventCenter, so whether its using stays needs a check. Tests should show that Find through the manager returns the same row and text as before, for example id 20041 in the question window.